When I switch back to a designer document, only its show script toolbar item is restored. The rest of the designer's toolbar items and its view and menu state stay as the previous designer left them, so the toolbar no longer matches the active designer. A view that asks to be shown should also stay shown in its editor when the frame appears again, even if the editor is not hosting it yet.

Today, when a designer is activated, the activation path sets FenveRaManager.CurrentActiveDesigner and then calls FenveRaToolBarImp.UpdateShowScriptItem for that designer alone before refreshing. That one call is the cause: the designer's other toolbar items are never brought back. I'll replace it with activatedDesigner.core.HandleActiveDesignerViewAndMenue(). It probably restores the active view's menus and toolbar items, the show script item among them. I still need to confirm that it does that and that nothing else depended on the old call. In the view's activation method, the comment already says the designer records the view as active before focus moves. I'll call SwitchToView rather than ActivateView there, then check that SwitchToView records the view before this.Focus() runs, so focus handlers see the new view.

I'm also adding an internal ShowMyView on the view. It returns false when the view passed in, multiViewEditor or its designView is null. If designView does not contain the view, it adds the view through AddView. Then it sets the view to visible and returns true. Tests should pin down that re-activating a designer restores all of its toolbar items, not just the show script one, and that the active view sits visible inside the DesignView.